Once the ribbon has been built in lite mode during a session, asking for it again in full mode still gives the "MPT Lite" title and the reduced tool set. Any mode other than "lite" should always produce the full "MPT" ribbon, no matter what was requested before.

Right now the method sets `title` and `isLite` only when `mode` matches "lite", ignoring case. These are statics that nothing resets, so after one lite call they keep "MPT Lite" and true. Every later call in a different mode then builds the `RibbonTools` with the lite title and, probably, the lite tool set. The existing comment even admits this stickiness. The fix is to give the match an else branch that puts both values back to "MPT" and false, so each call fully decides its own state.

I could instead turn these into locals, but other code probably reads the statics after this method runs, so I'll keep them as fields and just assign both on every path. The comment needs rewriting to drop the stale caveat. A test should call lite and then full, and check that the title is "MPT" and `isLite` is false. It should also confirm that "LITE" in upper case still gives lite.